The sign-in tests in StartupTests do not reach the daily sign-in the way a player does. They assemble a navigation bar and a MenuController by hand, with the controller switched off. They build an Upgrades1 screen piece by piece, and they reopen the sign-up popup straight through the asset loader. A broken route from the title screen to Upgrades1, or a broken sign-up button there, would therefore go unnoticed. The sign-in tests should start from the real menu scene on a first start of the day, press Play, and reopen the sign-in through the Upgrades1 button. That way they cover the path players actually take.

Right now the test that opens the sign-in through Upgrades1 runs StartGame, then NavigationBar, then RegisterSignUpPopup. It builds Upgrades1 from hand-made children: Grid1 and Grid2 as UIGrids, two gifts, VipReward and an empty coverGo array. It then runs the engine for 1.5 seconds. NavigationBar makes a MenuScriptsHolder with a MenuController that it turns off, fills in a NavigationBar with four TextMesh children and a NavigationBarScript, and hands the menu to GameManager. The ten-day test skips Upgrades1 entirely. On each day it sets isSign to "false", calls LoadPopup for SignUp_Popup itself and waits two frames. Neither test goes through the title screen or any real button that opens the sign-in.

That shortcut is the problem. The tests assert what the popup does once it is open, but they assume the popup gets opened at all. They also assume that openSignUp is set on a first start and then consumed. A scaffold that mirrors the controller's fields can drift from the real scene and still pass.

I'll replace both setups with one private helper, ToUpgrades1. It registers the sign-up popup, sets PlayerPrefs firstgame to 1 and registers the menu scene through MenuScene.Register. Then it calls StartGame and asserts that GameManager.openSignUp is true. It clicks PlayButton_TitleScreen, runs the engine for 2.5 seconds, and asserts that SignUp_Popup exists. The helper registers the popup and the scene before StartGame, because startup is where the day's sign-in gets flagged. The existing assertion that openSignUp is false afterwards then checks that Upgrades1 consumed the flag. NavigationBar goes away. It was internal static, so before I delete it I still need to check whether other test classes call it.

In the ten-day loop, day 1 now uses the popup that ToUpgrades1 already opened, so the loop must not open it a second time. From day 2 on, it resets isSign to "false" and clicks AllButtons.SignUpButton_Upgrades, the same button a player would press. That button only opens the popup again because isSign is reset. The rest of the loop stays as it is: the coin table, the click on the next day's slot, the coin assertion, and closing with Confirm_EnterButton or the current day's slot on alternate days. The final propTimeCount check of 2 stays too. One risk is that clicking the Upgrades1 button needs the earlier popup to be fully closed. If any day leaves it half closed, the loop will show it.

The tests should pin down four things. A first start of the day sets openSignUp. Play from the title screen reaches Upgrades1 and shows SignUp_Popup. Opening it there clears the flag and pulses today's box. The Upgrades1 sign-up button reopens the popup every day through day 10, with the same coin totals as before. The purchase tests in the other file are moving away from hand-built popups too, so this brings the sign-in tests in line with them.